ResizeImage picks its fit from the source shape alone: any landscape source is fitted to the full target width. When the target is wider than the source, for example a 200x100 image into a 300x100 box, the scaled image comes out taller than the box, so its top and bottom are cut off. The image should always fit whole inside the target, centred on a white background. The method should also release the drawing objects it creates.

Right now the method fills the target with white and then branches on imgRatio >= 1f. A landscape source takes ratio = destinationBounds.Width / bounds.Width and is drawn full width. Everything else is drawn full height. That is right for every source only when the target is square. Take 200x100 into 300x100. The width branch gives ratio 1.5 and a height of 150, which is more than the box, so y goes negative and the image is clipped. The real test is how the source aspect compares with the target aspect. So I compare imgRatio with destinationBounds.Width / destinationBounds.Height. With that, 200x100 into 300x100 goes to the height branch: scale 1, width 200, centred horizontally, with white bands at the sides. I keep both branch bodies as they are and reword the comments from landscape/portrait to wider/narrower than the target.

When the two aspects are equal, the >= sends the image to the width branch, and either branch fills the box exactly. The bounds are floats, so a zero-height target or source gives infinity or NaN rather than an exception. The existing comment already notes this for the source.

While I am here, the white SolidBrush is created inline and never disposed, and the Graphics from Graphics.FromImage is never disposed either. I wrap the brush in a using and dispose the Graphics before returning the bitmap. The test becomes parameterised on the target width. It keeps the square landscape and portrait cases and adds 200x100 into 300x100, checking that the side columns are white, the centre is black, and the result size is the target size.